The balloon money script is harder to maintain than it needs to be. It has two near-identical methods that hide and show the balloon, and each takes the object to act on, though the balloon only ever acts on itself. It also has an empty per-frame method. Clean it up so there is one way to switch visibility. Hidden at start and shown on request must behave exactly as before.

Right now `Start` calls `hideItem(gameObject)` and `ShowBallon` calls `showItem(gameObject)`. The two helpers are copies of each other, differing only in the boolean they assign. Each one walks `GetComponentsInChildren<Renderer>()` and sets `enabled` on every renderer, then looks up the object's collider twice and sets its `enabled` when one exists. Both are always passed the balloon's own `gameObject`, so the parameter only adds noise. `Update` is empty, but Unity still calls it every frame, so it can go.

I'll fold both helpers into a single private `showItem(bool shown)` that works on the component itself. A foreach loop reads better than the index loop, and the inherited `collider` shortcut replaces the repeated `GetComponent<Collider>()` calls. That shortcut is deprecated in newer Unity versions, so I probably need to check it still compiles with the project's version. The null check on the collider stays, because a balloon without a collider must still toggle its renderers. The doc comment on `ShowBallon` says showing twice changes nothing, and setting the same flags again keeps that true. Nothing else should call the old helpers, since they were private. A test should check that renderers and the collider start disabled, that they are enabled after `ShowBallon`, and that a balloon with no collider causes no error.